The language-label loaders read each XML node into a single reused string passed by reference. If the reader leaves that string untouched when a node is missing, the previous label is silently stored under the next key. The selected language may also be kept from an earlier value instead of falling back to Chinese. Callers also have to pre-initialise the variable just to satisfy the compiler. I want reading a node to always produce a fresh result for that node, so a missing entry can never carry over an earlier one. The loaders should behave the same otherwise.

Right now this loader reads `ToolUILanguageRoot.Used.CurrentLanguage` into `str` and compares it against "English" and the other names. It then fills `mChineseLang` and `mEnglishLang` by calling `mXmlOp.GetNodeValue(path, ref tmpstr)` once per label key: `mInnerRad`, `mGraySelect`, `mMeanValue`, `mDynOffset`, `mOpenValue` and `mAreaMin`. The same `tmpstr` is reused for every read, and each value goes straight into `Add`. The comments in the file already point at the weak spot. With a `ref` parameter, nothing forces `GetNodeValue` to write the variable. If it returns early on a missing node, the label from the previous line is stored under the new key. The language comment also expects a missing node to leave `str` null, and that only holds if the reader writes it or `str` starts out null.

The cause is the parameter contract, not the loader logic. `ref` means "maybe read, maybe write", so every caller has to defend against a stale value, and none of them do. Making the parameter `out` moves that duty into the reader. The compiler then requires `GetNodeValue` to assign on every path, including the missing-node path. Each call starts from a clean value no matter what the variable held before.

I could reset `tmpstr` to null before each read in every loader, or swap in a helper that returns the string. Resetting by hand is easy to forget, and the same pattern repeats in several label classes. The ImageDecomp loader and the Logical loader use `tmpLanguage` and `tmpString` the same way. A new `MultiLangu` class in CommonLib is written to follow the same style. A returning helper would mean rewriting every call shape. Changing `ref` to `out` keeps each call on one line and lets the compiler enforce the rule. So every caller of `GetNodeValue` has to switch to `out` together. That includes the two other loaders and this one. Any other call sites in the project probably need the same edit, and I still need to search for them. The method body in `XmlOperate` also needs a look to confirm it assigns on every branch. I expect it to assign null or an empty string when the node is absent, but I have to check which one.

That choice matters for the language check. Null or empty both fail the "English" comparison and fall through to Chinese, which is what the comment describes. The value stored in the dictionaries for a missing label will then be that empty result rather than a neighbour's text. Nothing else in the flow changes. The `try`/`catch (Exception)` around the label reads stays, `Add` still throws on a duplicate key, and the order of reads stays the same.

Some other behaviour of this class is outside this change. The Russian and German tables are never filled, and a second load hits duplicate keys. I leave those alone here and don't want them mixed into a signature change.

A test should use a language file where one label node in the middle of the sequence is missing, for example `mGraySelect` under Chinese. It should assert that the entry for that key is not the `mInnerRad` text. A second case should omit `CurrentLanguage` and check that the type ends up as Chinese. A third should confirm that a complete file still loads the same labels for both languages as before.